The catalog module registers none of its views, so requesting navigation to the material item list or the material menu cannot find them. Both screens should be reachable by their view class names, each paired with its own view model.

The module class in Module.Catalog has only an empty OnInitialized, and nothing in it registers a view with the container. Prism's navigation cannot resolve a view by name unless it has been registered, so navigating to MaterialItemListView or MaterialMenuView fails. The class probably implements IModule, which also requires RegisterTypes. If so, the method's absence likely stops the build, and RegisterTypes is the natural place for these registrations. OnInitialized stays empty, because the views only need to be available, not injected into a region at startup.

I will use RegisterForNavigation with explicit view and view model type pairs. The single-type form would rely on the ViewModelLocator naming convention to find the view model, and this pairing does not depend on that convention. Without a name argument, the navigation key is the class name, so callers must use exactly "MaterialItemListView" and "MaterialMenuView". A test should request navigation with each name and check two things: the resolved view is the expected type, and its DataContext is the matching view model.